On the NEAG52 データ修正 screen, typing a service code that starts with K (for example K001) into a selected cell of the sheet does not put the K into the cell. The K is taken as the mnemonic for the 行削除(&K) button instead (issue 12). Users need every character they type on the selected cell to reach that cell, and 実行(&G) must still work from the keyboard. We also need a regression test that drives the screen the way a user does, so this cannot come back unnoticed.

The current NewThenEdit helper creates a two-row slip, reopens it with データ修正, and writes the new value straight into Slip.Sheet(f).Cells(1, col).Text. It then calls Slip.Exec(f). This never goes through keyboard handling. The Neag52 test uses the numeric code 3333, which has no letter in it. So the test passes even though a real user typing K001 gets a row deleted instead of the K in the cell. The cause is how the form routes keys: a letter typed while the spread has focus is offered to the form's mnemonic processing before the cell editor sees it, and K matches 行削除(&K). I still need to look at the form and spread key handling to see exactly where to intercept, probably in the sheet's key or mnemonic processing.

To reproduce this, the test has to send real key events. Application.DoEvents or setting Text would skip the mnemonic path, and that path is the whole bug. The UI helpers now have Ui.Keys, which calls xdotool on the form handle and sends X key events. Those events are handled by the form's own modal loop after the OnShown handler returns. So in the handler I select the cell with SetActiveCell(1, col), focus the control named form & "_vaSp", and queue each character of the value separated by spaces, followed by alt+g. Saving through alt+g instead of Slip.Exec also checks that the real mnemonic 実行(&G) still fires with Alt held. That matters because the fix must suppress plain-letter mnemonics on the sheet without breaking Alt combinations.

There are edge cases. Splitting the value with value.Select turns each character into its own xdotool key name. This works for letters and digits, but symbols would need their keysym names, so the helper is only safe for alphanumeric values for now. Uppercase K is sent as the keysym K, which xdotool types with shift. That should still count as a bare-letter mnemonic hit rather than an Alt combination. The timing also matters: the keys run after the handler returns, so any assertion about the typed value has to come afterwards, from the database.

The other callers of NewThenEdit switch to keyboard entry as well. Their values probably have no mnemonic clashes, but I should check each form's control name and key path. The fix itself belongs in the NEAG52 form or a shared sheet base, which still needs locating.

The test should pin down that Ui.Messages stays empty and that N9006_SVCEKOCD for transaction class 0, ordered by RECSEQ, reads 1111,K001. That proves row 1 is untouched and row 2 holds the full code with its K. The other columns of RECSEQ 0002 stay as before, which shows the row was saved and not deleted.